The OS version string that Ekonomi reports shows the wrong revision number, and its Windows 7 / Server 2008 R2 label does not depend on the operating system. Both come from the .NET runtime's version. The string and the label should reflect the OS itself, so that support and diagnostic output identify the machine correctly. The same fix is needed wherever this version-string logic is repeated.

Right now the OS version routine builds "Platform Major.Minor.Rev.Build". Major, minor and build come from Environment.OSVersion.Version, but the revision comes from Environment.Version.Revision, which is the runtime version. That value is also cast to short. In the minor == 1 branch, the Windows 7 test compares that runtime revision against 7600, while the neighbouring checks use the OS build. So whether the Windows 7 label appears depends on the installed runtime, not on Windows. The fix is to read the revision from osVersion.Revision and to test the Windows 7 case against versionOsBuild, like the other branches. I keep the revision as int because Version.Revision is an int, and a short cast could wrap. Build stays short for now. Builds above 32767 still wrap negative, so I won't claim that case is handled.

The same copied logic lives in several other classes in the namespace, so each one needs the identical correction, and the stale comments should be updated too. A test should pin down two things. A 6.1 OS with build ≥ 7600 must get the Windows 7 label whatever the runtime revision is. The revision in the string must equal the OS revision.